The flow path control can crash or misbehave in three situations. The first is when the smoothed grid is built before the source grid has been loaded. The second is when the layer has no surface raster store. The third is when the line color or thickness changes while a calculation is still running, or when a background run finishes without producing a result. The control should handle all three without errors or spurious redraws.

When _smoothedSourceGrid is null, the code takes _sourceGrid as it is. It then reads flowPathLayer.SurfaceRasterStore.NullValue whenever PreprocessingSmoothingSteps is above zero. If the source grid was never fetched, smoothing and path calculation run on a null grid. If SurfaceRasterStore is null, the NullValue access throws. My fix is to fetch the grid lazily from SurfaceRasterStore.GetGrid() when it is missing and a store exists. Smoothing should also happen only when the store is present. With no store, the grid just passes through unchanged. It may still be null, and what the later code does with a null grid still needs a look.

The LineColor and LineThickness handlers call Update() without any check. If a worker is active, that probably starts a redraw against half-finished state. So I call Update() only when _worker is null. The in-flight run should draw its result when it completes, but I should confirm that the completion path picks up the new style. In the completion handler, a null args.Result should return early, the same way _isClosing already does. Tests should cover a layer with no raster store, a style change while a run is in progress, and a worker that finishes with a null result.